Delivery and cashier printouts, and the paper cuts after them, do not reach the configured printer. The cashier copy of a single order is formatted with a layout setting other than the cashier printer's own. When the kitchen/group printer model is Perto, Epson T20 or Elgin, the cut and line-feed sequence is sent to a target named after the printer model instead of to the configured print path. Each job should use the cashier layout and the configured printer destination, so that slips print in the right format and are cut where they should be.

Right now the cashier copy of a unit order calls ImpressaoCupomSatMp4200.iniciarPedidoUnitario with layoutPorDll and NomeImpressoraCaixa. Every other cashier path I know of checks layoutPorDll_Caixa, so this call formats with a layout that is probably meant for the other printer. The fix is to pass layoutPorDll_Caixa so that layout and printer name refer to the same device. Further down, the cut routine goes by ModeloImpressora. The Perto, Epson T20 and Elgin branches call StartPrintGrupo(ModeloImpressora), so a model name such as "Epson T20" is used where a destination is expected. The branch just before them already calls CorteDeImpressoes.SaltosImpressaoPadrao(caminhoImpressao), which tells me caminhoImpressao is the intended target. StartPrintGrupo should get caminhoImpressao in all three branches. The eCut and line-feed commands and EndPrintGrupo in its Try stay as they are.

There is a matching problem in the group-print module. Its Bematech branch passes My.Settings.ImpressoraGrupo to iniciarPedido, and a comment there marks that as different from the other branches. I'll switch it to caminhoImpressora and delete the comment, so the group path also uses the terminal's configured printer. I also need to check that caminhoImpressao is filled in for each model before these branches run.

The tests should pin down that, with ModeloImpressoraCozinhaPedido set to "Epson T20", the cut output lands in the configured spool path (for example spool/in/entrega) and nowhere named after the model. They should also check that the cashier copy follows the cashier layout and that the delivery sale's items are marked as printed.